This file no longer compiles against the renamed namespaces. Event argument types and enumerations have moved under FB-prefixed namespaces. The likely reason is that short names like EventArgs and IO collide with System.EventArgs and System.IO. This method still builds its DataOpEventArgs instances through the old EventArgs path. It also spells the enumerations as Business.FBEnumerations from inside the Business namespace.

I want this file to resolve those types the same way the rest of the project now does, so the assembly builds again. The binary-load and view-logging behaviour must stay exactly as it is.

The method creates a DataOpEventArgs before the load and another after it, both through the EventArgs namespace qualifier. Elsewhere it qualifies ObjectType and ChangeLogType as Business.FBEnumerations. One line already uses the bare FBEnumerations form for ObjectType.Document and ObjectType.Page, so the file is inconsistent even before the rename. Since the event-args namespace is now FBEventArgs, the EventArgs.DataOpEventArgs references probably won't resolve. Inside Namespace Business, a bare EventArgs would be ambiguous with System.EventArgs anyway, and that clash is probably why the rename happened.

I want to adjust the qualifiers, not add imports. An Imports of the new event-args namespace at the top would work, as a sibling file does. But this method uses DataOpEventArgs only twice, and spelling it as FBEventArgs.DataOpEventArgs keeps the origin obvious next to System types. For the enumerations I'll drop the Business. prefix and use FBEnumerations directly. That matches the bare form already used on the audit line and the FBEnumerations.ObjectType style the Page class is moving to. I still need to check that FBEnumerations resolves from inside Business without the extra qualifier; it probably lives in the root namespace.

Nothing about control flow should change. The call that swaps Obj for the user's eform variant by EformID still loads the same bytes and marks the request handled. The document view audit under skipLogEntry, and the final audit gated on bLogged and non-empty BinaryData or bLogSkipped, keep the same arguments. Only the spelling of the enum members differs. The after-event still gets IsLocal, Cancel and ByteOffset set as before.

Other files need the same treatment, and some are already being changed: IO.Disk becomes FBIO.Disk, the EventArgs import becomes the FBEventArgs import, and bare ObjectType becomes FBEnumerations.ObjectType. The real check is a clean build of the whole project with no ambiguity errors. After that, a test should confirm that GetBinaryData still raises the before and after events with a DataOpEventArgs, and still logs a View audit with the Document or Page object type.